When a hovered word index reaches the end of the text, the word highlight lands on the object's transform position instead of on the last word. Out-of-range indices should snap to the final word. Only text with no words at all should fall back to the object's position.

The position lookup clamps wordIndex to the range 0 to textInfo.wordCount inclusive and then reads textInfo.wordInfo at that index. wordCount is one past the last valid word, so an index at or beyond the end resolves to wordCount. Whatever sits at that slot is not a real word. If the read throws, the catch silently returns transform.position, and the highlight jumps to the object instead of staying on the text. Lowering the upper bound to wordCount - 1 makes any overshoot map onto the final word.

With zero words, the bound becomes -1. Mathf.Clamp with min 0 and max -1 probably does not yield a valid index either way, so the existing catch still falls back to the position. I'll keep that catch and rewrite the comment so it describes this behaviour. A test should check that an index equal to or above wordCount returns the last word's midpoint, and that an empty text returns transform.position.